Right now the client shows the login window before it has aligned its clock with the server or loaded its configuration. Anything used during login can therefore run with a stale time offset or missing settings. Make both of these ready before the login window appears.

Today, at the end of this startup path, the code creates a one-second System.Timers.Timer, hooks timer_Elapsed to it, starts it, and then calls ShowLoginWindow(0) right away. Nothing there sets the time offset that APIHelper uses. Nothing loads the configuration that the login window and the requests after it probably depend on. Login now also stores iModel.Token into ConfigBase.JWTToken and APIHelper.JwtToken. So API calls made during and after login should already carry a correct time offset and current settings.

I will call APIHelper.SetTimeOffTicks() and then GetConfigInfo() after the timer starts and before ShowLoginWindow(0). The other choice is to run them after login succeeds, but that would leave the login requests themselves unprepared. Both calls run on this path, so I still need to check what happens if the network is down and whether they block or throw. The using for IxroVo.SharePluginLibrary.Models.ActiveEntity no longer appears to be needed, so I drop it. A test should confirm that the offset and config are set before the login window opens.